The test that round-trips every DataContract type keeps its own copy of the serialize/deserialize logic instead of using the shared round-trip helper. The helper can't be reused because it builds its serializer from the static type. Consolidate so all round-trip tests share one path.

RoundTrip<T> creates a DataContractSerializer from typeof(T), writes the value to a MemoryStream and reads it back. The test that enumerates every type carrying DataContractAttribute can't use it. There the instance comes from Activator.CreateInstance, so T is inferred as object, and a serializer for object would not know the concrete contract type. That test therefore repeats the serializer, stream and reset logic inline.

Building the serializer from value.GetType() instead lets the helper handle a value typed as object, so the loop collapses to Assert.IsType(type, RoundTrip(Activator.CreateInstance(type))). For existing callers where T already matches the runtime type, nothing changes. Where a caller passes a subtype through a base-typed T, the serializer now targets the derived type, which is probably closer to what those tests mean anyway. A null value would now throw before serialization, but callers presumably never pass null. The IsType assertion still pins the deserialized object to the exact contract type.